The enemy tests can report which state a spider's state machine is in, but the boss tests can't do the same for a boss. That leaves no way to check that a boss stunned mid-cast actually ends up "Stunned" without re-raising its shield. State inspection should be shared by every game test.

Today the state lookup is a private helper in EnemyTests. It walks up from the enemy's type to the declaring class of the non-public mStateMachine field, then reads CurrentState off the StateMachine. BossTests can't reach it. I need it for a new theory that fights each skull boss until it is in "Casting" and unshielded, stuns it, and then asserts "Stunned" both right away and after a second. So I'm moving the helper into the GameTest base class as a protected static, and the enemy copy goes away.

The walk up the base types has to stay. Bosses probably declare mStateMachine on a shared base class, and DeclaredOnly only matches on the declaring type. In the moved version I read the StateMachine's private m_CurrentState field by reflection rather than the CurrentState property. This probably reflects the raw state even when the property reports something else; I should confirm that property's behaviour. If the mStateMachine field doesn't exist, the helper returns null.